The view models across the dashboard and popups spell things inconsistently. The calculate screen's helper that preselects the saved country in both pickers is misspelled "LoadCountresIndex". Each form's validation flag, the boolean that tracks whether every required field passed the empty-check, has a different name in each view model: availability, state, param, status and flag. Correct the misspelling and give that validation flag one consistent, descriptive name everywhere, so the validation logic reads the same in every form and is easier to maintain. Behaviour must not change.

In the calculate view model, the constructor builds CountriesToList from Settings.SaveAllCountries and then calls LoadCountresIndex. The same method runs again from the ClearCalculateDataMessage subscription in SubscribeMessage. The name is a typo for "Countries", and the method is private, so renaming it to LoadCountriesIndex touches only its declaration and those two call sites. The calculate command starts a local bool named availability as true. It sets it to false when Calculate.Length, Width or Height is empty, sets the matching error flag, and only calls CalculatePrice when the bool is still true. "availability" suggests network availability, which is confusing right after the NetworkService.CheckInternet check.

The sibling view models use the same pattern with different local names: state in the email/text sender, param in the login popup, status in the address editor, and flag in the send-order popup. I'm renaming all of them to isChecked. It states what the bool means: the required fields have been checked and passed. I'm leaving the shape of each validation alone. Folding the repeated if/else blocks into a shared helper would be a bigger refactor than a naming cleanup calls for, and the error-property names differ per form.

Everything here is either a local variable or a private method, so no bindings or callers outside each class should break. I'll still search the project for any other reference to LoadCountresIndex, including reflection-style string use. Existing tests need no new assertions. A test worth keeping pins that empty Length/Width/Height set the error flags and block CalculatePrice, and that a clear message reselects the saved country index. The odd hardcoded Calculate.ToCity and ToZip values stay untouched since this is rename-only.